Every test class writes its own saved-player prefs file and keeps its own Open and Text screen helpers. Each copy resets a different set of the cross-scene statics, so a test's result can depend on which class ran before it. The test classes should share one way to start from a saved state, with the same statics cleared every time, and one way to read the screen.

LevelTests builds its prefs JSON by hand. It writes the file through LoadTests.Prefs and File.WriteAllText and resets only Commondata.isGotoPlayPanel and Commondata.pause. GameRuleTests, MapTests and RewardTests each keep their own version of this setup. Each clears a slightly different mix of isGotoBuyCoin, rewardPanel, petAds and the Guidedata guide flags, and RuleTests does the same inline. Open and Text are copied word for word across the classes. Since these statics survive from one scene to the next within a process, a flag left set by one test class can leak into a level test that never clears it. That makes the suite order-dependent. I'll move everything into one static TestKit class. Its Saved(ints, strings) clears the union of all those flags. Open and Text move there too, and each class brings them in with using static. That beats fixing each class's own reset list, because those lists would drift apart again.

Level keeps its own JSON fragments: the level number, the cleared-level count, guide level 49, and the infos string of n−1 entries of [1,10,1]. It now hands them to Saved and drops its System.IO import. RewardTests' isRated default now lives in its Map wrapper. Clearing more flags is harmless for the level tests. The existing assertion that the game reaches GameActive after a 1.5 wait should still hold and is the check to watch.